Some local variable names in the start-page and navigation handling code are hard to read. The string that holds the page body while the recent application, project and source placeholders are filled in is named `ih`. The string that holds the part of a "dalsato:" link after the scheme is named `jit`. A related loop over template user variables uses `userx`. Neither name says what the value is, so anyone reading or changing the code has to work it out each time. Give these locals clear names. Behaviour must stay exactly as it is.

When the document loads, the handler reads the body's innerHTML into a string called `ih`. It reads the config with DalsatoConfig.ReadConfig. It then runs three loops over RecentApplications, RecentProjects and RecentSources. Each loop replaces its own "dalsato:RecentApplicationN", "dalsato:RecentProjectN" or "dalsato:RecentSourceN" placeholders with the stored entry, or with "" when the entry is null or empty. The result is written back to innerHTML. In the navigation handler, the text after "dalsato:" is stored in `jit` and split on '?' and '&' into parms, as the comment above that split describes. Nothing is broken here. The problem is only that `ih` and `jit` say nothing about what they hold.

I am renaming `ih` to `html`, because it holds the body markup. I am renaming `jit` to `action`, because the comment treats its first segment as the action to run. Strictly, `action` also carries the arguments after '?'. A name like `command` would be just as close, but `action` matches the comment's own wording. I am not rewriting the three almost identical loops into a helper. That would be a real restructuring, not a rename, and it would make the review harder. This stays a pure rename, every use is updated in step, and all logic is unchanged.

The same clean-up applies in the template user variable code. There `userx` becomes `variable`. The `(string)` cast on `Default` can go, since `Default` is used as a string already: the code checks its `Length` and compares it to null. I should confirm the declared type of `Default` before dropping the cast. The null-or-empty default still becomes "", and INPUTFILE and OUTPUTFILE still set the file flag passed to Config.AddUserVariable.

Since behaviour must not change, existing tests should pass as they are. A useful test would load a page that contains the recent-item placeholders, with some config entries set and some empty. It should check that the set entries are substituted and the empty ones become "". A second check would navigate to "dalsato:OpenProject?C:\a.prj" and confirm that the handler gets "OpenProject" and "C:\a.prj". A third would confirm that a template variable with no default is still added with "".